On Mono with a libgdiplus built against Pango, such as Debian's, the FreeType text measuring cannot work. The code assumes every System.Drawing Font carries a cairo font face inside Mono's private native font struct, and that build keeps none. Character metrics and vertical text sizes are therefore wrong or fail outright, which breaks letter sizing for labels. Separately, vertical text currently reports its width in FreeType's 26.6 units while its height is in pixels. Measuring on Mono should find the same font file libgdiplus uses and return both dimensions in pixels.

Today both MeasureVerticalText and MeasureCharacter get their FreeType face the same way. They reflect on Font's private "fontObject" field and copy the native struct into GpFont with Marshal.PtrToStructure. They take its cairofnt pointer, build a cairo scaled font with two identity matrices, and lock the FT_Face out of it. That depends on two things: Mono's private layout matching GpFont field for field, and libgdiplus actually holding a cairo font face. A Pango-based libgdiplus keeps no cairo font face, so cairofnt cannot give a usable scaled font there. Fixing the struct layout would not help, because the pointer I want does not exist.

Instead of digging into the Font object, I will find the font file the way libgdiplus itself does, through fontconfig. I build a pattern from the family name, with ":bold" and ":italic" appended from the Font's style. I run FcConfigSubstitute and FcDefaultSubstitute, call FcFontMatch, read the "file" string from the match, and open it with FreeType's New_Face at index 0 on the existing s_FreeType handle. Binding Pango's own API would also work, but it means many more imports and would tie me to one backend again. Fontconfig is what both builds resolve fonts through, and it needs only six small P/Invokes. The matched pattern owns the file string, so I marshal it to a managed string before destroying the match and the pattern.

Faces get cached in a dictionary keyed by that name string and stay open for reuse. Size is not part of the key. That works because both callers set the char size on the face before reading metrics: MeasureCharacter's comment already requires sizing before the size record is read, and the vertical path passes font.SizeInPoints on. There is no lock or unlock any more, so a face pointer stays valid after the call. The cache is a plain Dictionary, so concurrent callers would probably need a lock later. If fontconfig has no such family, it still returns its best substitute, which is also what libgdiplus would draw with. Style variants beyond bold and italic are not distinguished.

With the cairo path gone, the cairo imports, the cairo_matrix_t struct and GpFont have no users, so they go. The reflection on "fontObject" is gone too, which takes away the dependency on Mono's private layout. I will update MeasureCharacter's doc comment, which still says the FreeType branch reads Mono's private font field. That branch still has no Mono check of its own, and it now relies on FreeType's Mono-only initialization instead.

While I am in MeasureVerticalTextFreeType, I will fix the width. The height adds metrics.height / 64f, but the width takes the raw metrics.width, so a vertical string comes out 64 times too wide. Dividing by 64f puts both in pixels, the same units MeasureCharacter uses when it converts metrics.width / 64f.

A test should pin down the whole chain on Mono. FontSupport.GetFontInInches with Arial Bold at half an inch should produce a font whose 'M', drawn as a path at 96 dpi, is just under 48 px. MeasureCharacter for 'M' should give an ascent above the glyph height and a negative descent, which shows a real, sized face was loaded. The vertical measure of "MI" should be about as wide as the 'M' glyph width, within a pixel, which catches the 26.6 width bug. Its height should fall between about two and three glyph heights.